The hardware detection code that scans /proc/cpuinfo uses cryptic local names (`s`, `ss`), and the web server code has similar ones (`l`, `https`, `bits2`). That makes it harder to read and review. Rename them to descriptive names without changing behaviour.

The detection loop splits /proc/cpuinfo on newlines and splits each line on ':'. If the first field contains "Hardware", it checks the second field for "Freescale i.MX6 Ultra" and returns `HwType.imx6_variscite`, or for "DORVETEC AAX003X" and returns `HwType.mx25_karo`. The variables `s` and `ss` say nothing about what they hold. Calling them `line` and `fields` makes the loop read naturally and fits the existing comment, which explains that a line without ':' gives a single element and index 1 is only read when "Hardware" appears.

This is a pure rename, so the control flow, the match strings and the return values stay exactly as they are. It is not the time to rework the parsing, for example by trimming or guarding `fields[1]`, because that would mix a behaviour change into a readability pass. The same treatment goes to the web server's service list, query-pair and extension-split locals. Existing detection and query-parsing tests should pass unchanged. A test can pin down that a cpuinfo sample with each Hardware string still maps to its `HwType`.